The code that builds handle geometries and reads style settings carries explicit casts that serve no purpose: a cast to Geometry on one branch of the ellipse/rectangle choice, and repeated (string)null defaults passed when reading stroke, fill, foreground, fill style, line styles and font family. These casts add noise, make the settings-loading block harder to scan, and likely trip redundant-cast warnings. They should be dropped so the code reads cleanly, with exactly the same geometries produced and the same settings loaded as today.

The handle-geometry helper picks an EllipseGeometry when the orientation is GeometryOrientation.Point and a RectangleGeometry otherwise. It casts the rectangle branch to Geometry so the conditional has a common type. The result is assigned to a local declared as Geometry, so with target-typed conditional expressions the compiler can take the type from that local and the cast is no longer needed. This holds only if the project's language version supports that feature, which I still need to check. Freezing and returning the geometry stay the same. Nothing else in the method depends on the cast.

In the settings loader, every string-valued read passes (string)null as its default to st.GetElementValue. The same method is also called with strokeZoomWithImage, fontSize and opacity as defaults, so it probably has several overloads or is generic. Dropping the cast is safe only if a bare null still binds to the string-returning version. It must not become ambiguous or pick a different overload. If GetElementValue is a generic method that infers its type from the default, a bare null cannot infer anything and the call won't compile. So before I remove the casts I have to look at how GetElementValue is declared. If it doesn't resolve cleanly, I keep the casts rather than add a workaround. ParseBrush and ParseEnum still get the same null-or-string value, and the fontFamily check on string.IsNullOrEmpty is unchanged.

This change should not alter any behavior, so the compiler is the main check. Beyond that, a test that loads settings with some elements missing and some present should still produce the existing brushes, enums and font family. A test of the handle geometry should still return an ellipse for Point and a rectangle centered on the point otherwise, both frozen.